The Esri coordinate engine module checks its configured home directory at startup, but it never makes an engine available to the coordinate service, so nothing can use it. It should build the engine over the coordinate module's services and unit catalog, using the stored home directory, and add it to the engine service. The home-directory check should also stop relying on a hard-coded backslash separator.

Today the module reads the home directory from configuration and tests for a known file under it, `gdaldata\ecw_cs.wkt`, which is built with a literal backslash. If the file is missing, startup fails; otherwise the directory goes into `m_EsriHome`. `IntegratePresentation` exists, but nothing creates `m_Engine` or registers it, so the stored home is never used. I will pass "gdaldata" and "ecw_cs.wkt" to `Path.Combine` as separate segments so the platform's own separator is used.

I will add an `Integrate` step. It builds `EngineImpl` from the `ICoordinateService` and `ICatalogService` that the coordinate module registers in its Initialize, plus `UnitCatalogImpl.CurrentCatalog` and `m_EsriHome`, then adds the engine through `IEngineService`. This belongs in the integrate phase, not initialize, because those services exist only after the coordinate module has initialized. What `GetService` does when a service is missing still needs a look. `UnitCatalogImpl` lives in the Internal namespace, so the file needs that using. A test should check two things: after initialize and integrate, the engine service holds an engine built with the configured home; and a valid home passes the file check.